When past events are reprocessed, AcceptChanges in the balloon notifications observer empties its pending new and removed notification buffers. Nothing should be buffered in that mode, so the clearing is misleading and could drop entries that belong to the normal flow. The reprocessing path should only skip sending.

Today AcceptChanges commits the base state first. Then, if _isInReprocessingEventsMode is set, it clears _newNotifications.Value and _removedNotifications.Value and returns without sending any balloons. The summary comment says the buffers are cleared during reprocessing. That mixes two ideas. The real rule is that reprocessing neither buffers nor sends. Clearing at that point is at best a no-op. At worst it silently throws away notifications that were queued before reprocessing began and that the normal path should still send. I plan to keep the early return, stop clearing in that branch, and reword the comment. The new comment will say nothing is buffered or sent while reprocessing, and that otherwise the buffers are cleared once they are sent.

This only holds if the code that fills the buffers really skips them during reprocessing. I still need to check that. I also need to confirm that the normal path clears both buffers after sending, as the new comment will claim. A test should enter reprocessing mode, raise events, call AcceptChanges, and assert that no balloons go out. It should then leave the mode and check that a later commit sends exactly the notifications from normal events, with none lost and none repeated.